When I tap "Start meeting people" while my phone's clock is off, the server rejects the preferences with a "token expired!" reply. The app saves my sharing choices locally anyway and moves on, so what the app says I share no longer matches what the server stored. I should instead get a warning to check my device date and time, and stay on the sharing screen so I can retry. Also, opening Help and coming back resets the sharing toggles I just changed. And when my profile lacks a detail, the label shows empty parentheses instead of saying it is not available.

The preferences post in this page is followed by a loop meant to retry while the server answers "error", but it calls Equals("error") on the HttpResponseMessage itself. That comparison can never be true, so the reply body is never read and SaveUser runs no matter what the server said. A sibling page has the same loop and needs the same fix. I'll read the body with EnsureSuccessStatusCode().Content.ReadAsStringAsync(), keep retrying on "error" and re-read after each retry, and then look for "token expired!". The server may send it with or without a trailing "\r\n", so I accept both forms. On expiry I show a warning asking the user to check date and time and skip SaveUser, so the local file still matches the server and the page stays where it is. A non-success status now throws. I'd have to confirm that the surrounding try/catch handles that the way the old code did.

The "UPDATE THE USER" step replaces su by deserializing the saved user file. That discards any toggles changed on screen but not yet stored, which is exactly what a trip to Help and back does. I'll capture su.shareDictionary before the reload and put it back afterwards. I'll also rebuild su.shareInfo from the sharing buffer so the value posted later reflects the screen and not the file. Only "Start meeting people" should persist choices.

For the profile labels I'll check each field for null and show text such as "No email available" in place of "Email: ()". A test should flip a toggle, visit Help and return, raise the server clock offset, then tap "Start meeting people". It should assert the date/time alert, an unchanged stored mask "111111", and that the sharing page is still showing. After resetting the offset, a second tap should store "111101". Another test should load a user with no email and check that "No email available" appears and stays.